The period switch in this view builds its transaction list adapter under the names adapter0, adapter1 and adapter2. These say nothing about which period each one serves, so the code is hard to scan when matching a case to its date format. The local names should state their period (day, week, month). Behaviour must not change: the same totals, labels, date formats and item sources per case. This is part of a wider readability cleanup of the Android views.

Right now each switch case (0, 1, 2) sets dollar_total to the sum of the matching ViewModel collection and sets period_name to "Day Total", "Week Total" or "Month Total". It then creates a fresh TransactionItemAdapter with a period-specific format string ("t", "dddd", "ddddd, MMM dd"), assigns the ItemsSource and sets it on list.Adapter. The comment explains that a new adapter is built on every switch because each period formats item dates differently. The only problem is the numbered names. They echo the case labels instead of the meaning, so a reader has to look at the collection or the format string to know which period a block handles.

I'm renaming them to dayAdapter, weekAdapter and monthAdapter. I'm not folding the three cases into a shared helper or a single adapter variable declared before the switch, although the repetition invites it. That would change structure, and this pass is meant to be naming only, like the loginButton to resetPasswordButton fix elsewhere. Each name is scoped to the switch block, so nothing outside the switch refers to them and no other code needs to change. The format strings, including the unusual "ddddd, MMM dd", stay as they are. There is no behaviour to test beyond confirming the project still compiles and that switching periods shows the same lists as before.